The area chooser dialog can only be built with its default constructor. The main window cannot open it next to itself by passing in its own location and size. Its string lookups also use an accessor name that does not match the one the rest of the forms are moving to.

The wanted result: the main window can open the chooser relative to itself. The user can drill from province to city to district and change the district. When the dialog closes, the chosen province, city and district appear on the main window.

Today the dialog has only a parameterless constructor that calls InitializeComponent. The class has SP and SZ members, probably a parent's start point and size that the Load handler uses to place the dialog, but nothing outside can set them at construction time. The main window wants to write new frm_ChooseArea(Location, Size) inside a using block and call ShowDialog. That does not compile against the current class. It would also leave the dialog placed without regard to its owner. The About dialog is already being opened the same way, so matching that shape keeps the callers uniform.

I'll add an overload taking a Point and a Size that chains to this(). That way InitializeComponent still runs first, and the overload then assigns SP and SZ before Load fires. I considered two alternatives. One is having the caller set public fields after construction. The other is relying on StartPosition with an owner. Both would need the caller to know more about the dialog's internals, and neither matches the other forms. The parameterless constructor stays, so anything that still uses it keeps whatever default SP and SZ have. I still need to check whether Load handles the zero values sensibly in that case.

The second part is the string accessor. Every non-empty string literal in this form goes through ResourceStrings.SZK(id). That covers font names, label texts, the level comparisons in Panel_clickEvents, the separator passed to Regex.Split and LastIndexOf, the control names and texts of btn_sure and btn_cancel, the icon resource key, and the form's Name and Text. The name SZK says nothing about what it does. Another form calls the same table through a different unclear name. Both are being moved to GetString, so this file has to follow, or it will stop compiling once the old name goes away. The numeric ids stay exactly as they are. Only the method name changes, so behaviour should be identical. The risk is missing a call site, so I'll check the whole file, including InitializeComponent, not just the click logic.

The control names matter beyond looks. btn_sure and btn_cancel get their Name from the string table, and a test will look buttons up by name. So the lookup has to keep returning the same names after the rename.

Panel_clickEvents has an edge case worth pinning down. At the district level it decides between two cases by checking whether splitting the header text on a separator gives exactly two parts. If so, it appends the district. If not, it cuts the header back to just before the last separator (LastIndexOf minus one) and appends the new district, so picking a second district replaces the first rather than stacking. The click handler also relies on this.Controls[4] being the header panel and on hiding Controls[2]. Any reordering of control creation would break it, so I am leaving the order alone.

A test should open the chooser from the main window's choose-area button. It should pick a province, a city and two districts in a row, and assert that the visible panel's header shows only the last district. Then it should press the return button, go back to the city level, pick a different city and district, and check the header again. After cancelling, it should assert that the main window's area label shows province, city and district. The main window reads provName, cityName and areaName right after ShowDialog returns, so cancel does not clear them. The test should capture that behaviour rather than assume otherwise.